The cached attendance records are loaded once, for the date of first access, and are never refreshed. A process that keeps running past midnight goes on serving the previous day's records. The cache should follow the current date so that long-running instances stay correct.

Today the AttRecords getter uses double-checked locking on _SyncRoot. It fills _attRecords from AttService.GetAttRecords(DateTime.Now) only when the field is null. After that first load nothing invalidates it, so the first day's list lives for the whole process. I want to remember which date the list was loaded for in a new static field and reload whenever today's date differs, checking both outside and inside the lock. Keying on the date is simpler than a timer or a time-to-live, and it reloads only when the answer can actually change.

Inside the lock I read DateTime.Now once and use that single value for both the fetch and the stored date. Otherwise a call that straddles midnight could fetch one day but record another. The default DateTime never equals today, but the null check still covers the first load. The unlocked read is still racy as before, and a concurrent reader may briefly see the old list, which is acceptable. A test should load the cache, advance the clock past midnight and expect a fresh fetch. It should also expect no extra fetch within the same day.